Since moving to C# 14, LINQ filters of the form `ids.Contains(x.Field)` against the API client fail. The query translator no longer recognises the array-membership pattern, and local evaluation of the tree breaks on the span value the compiler produces. These filters should translate to the same query they produced under earlier language versions.

Under C# 14 the compiler binds `array.Contains(x.Field)` to `MemoryExtensions.Contains`, with the array wrapped in an `op_Implicit` conversion to a span and sometimes a comparer argument. The `Contains` case in the filter builder only understands the string-member form and `Enumerable.Contains`, so this tree is not handled. Before it reaches the translator, the partial evaluator runs into trouble: `CanBeEvaluatedLocally` returns true for every node except a `Parameter`. The `op_Implicit` call has no parameter in it, so the evaluator tries to compile and box a span, and a by-ref-like type cannot be boxed.

I plan two fixes. First, any node whose type `IsByRefLike` stays in the tree, so the span conversion is left in place while the array inside it is still evaluated. Second, at the top of the `Contains` case I rewrite a `MemoryExtensions` call whose first argument is an `op_Implicit` call into `Enumerable.Contains` on the unwrapped array and the field. That lets the existing branches handle it. This normalises at the source and avoids copying the translation logic, and dropping the comparer matches what the filter syntax can express anyway. A test should build this filter under C# 14 and assert the output matches the `Enumerable` form.